The game's rendering code still calls XNA 3.x graphics APIs and does not build against XNA 4.0. The old four-argument SpriteBatch.Begin overload with SpriteBlendMode and SaveStateMode no longer exists, which blocks the framework upgrade. The game needs to compile and draw as before on XNA 4.0.

The main draw path currently opens the batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate, SaveStateMode.None and the SpriteScale matrix. XNA 4.0 removes SaveStateMode and SpriteBlendMode and replaces them with state objects. So I call the seven-argument Begin instead: Immediate sort, and null for the sampler, depth-stencil, rasterizer and effect slots so they fall back to defaults, with SpriteScale still last. For blending I pick BlendState.NonPremultiplied rather than the AlphaBlend state that the name suggests. In 4.0, AlphaBlend assumes premultiplied alpha. The background fades tint with new Color(255, 255, 255, alpha), which is straight alpha, so AlphaBlend would probably change how those fades look. The background code also needs its Color constructors to drop the Graphics namespace qualifier, because 4.0 no longer keeps Color under the Graphics namespace.

In the menu setup, preCountDown is declared as Fonts and then has setPositionUsingMiddle called on it. I type it as PressStartFont. That suggests the method probably lives only on the subclass now, but I still need to check this, along with whether spriteList.Add still accepts the subclass. A visual check should confirm that the background crossfade and text alpha look the same as before, and that SpriteScale still scales the output at 1280 by 720.